The deviation reports check the restore-limits push/pull mode under different enum member names in different places: RestoreLowerUpperLimit, RestoreLowerUpper, RestoreUpperLower. There should be one consistently named mode, so that every deviation row reacts to the same option when restoring lower and upper limits.

In this nutrient deviation row, the branch that restores limits compares formulaPushPullRestoreMode against FormulaPushPullRestoreMode.RestoreLowerUpperLimit. When it matches, it copies VisualLowerLimit and VisualUpperLimit from the framework nutrient constraint. Sibling deviation rows test the same idea against RestoreLowerUpper and RestoreUpperLower. These names drift apart for one concept. The mode is probably being unified into a single member, RestoreLimits. Any check left on an old name either stops compiling or quietly points at a value that no longer means "restore limits". One of the sibling files still carries the Jaldatia namespace and usings, and those move to Bestmix too.

I keep the branch body as it is and change only the enum member it tests. The enum itself and any callers or UI that pass the old member still need a look, and the other report rows still need checking. A test should run a nutrient row in RestoreLimits mode and assert that LowerLimit and UpperLimit take the framework's visual limits.